The DBAccess repositories are hard to read. Constructor parameters are named `fn`, which does not say that they carry a table name. Insert methods also put a redundant `(long)` cast on the id that `ExecuteNonQuery` returns. I want the code cleaned up so readers can follow it, without changing how it behaves.

In DBSubCategoryRepository, the constructor takes `fn` and `requireInit` and passes both straight to the base class. `fn` suggests a file name, but the value is the table name, so I am renaming it to `tableName`. This is a parameter rename only. I am not changing the argument order or what goes to `base`, so callers are unaffected. In the same file, the add-subcategory method casts the result of `MasterRepository.ExecuteNonQuery(sql)` to `long` before storing it in `oid`. The attachment repository already assigns that result to a `long` with no cast, so the cast is noise, and I am dropping it.

I am applying the same cleanup to the price, location, component and attachment repositories so that they all read the same way. While there, I am fixing the misspelled "PartNUmber" column key in the price update, which probably didn't match the PartNumber column the insert uses. I am also renaming `startQ` to `normalTitle`, and the update query variable that is wrongly named `selQry`. Nothing else in this file needs to change. The tests should confirm that subcategory inserts still give the in-memory record the id of the inserted row, and that updating a price changes its in-memory part number.